The wind and engine volume sliders in the common settings panel are built with a default range that does not fit the values they drive. They control mixer levels in decibels, so they need a range that reaches down to a usefully quiet level and behaves sensibly for users.

Right now the scene builder creates "UIVolumeWind" and "UIVolumeEngine" through the generic Slider helper under the common panel. It applies no range of its own, so the sliders keep whatever the helper sets. The common settings panel receives the Mixer, and these sliders probably feed mixer volume parameters directly, and those are in dB. A default range such as 0 to 1 would only span a tiny slice near unity gain. I set minValue to -40 on each returned slider, which assumes Slider returns the component. The upper bound stays at the helper's default. That is probably 0 dB, but I still need to confirm it.

I could instead map a linear 0–1 value to dB inside UIPanel_SettingsCommon. But setting the range where the slider is built keeps the value in the mixer's own units, so no conversion code is needed. A short comment records the unit choice. I still need to check what the panel does at the bottom of the range and whether saved volume values from the old range need clamping. A test should check that both sliders have a minimum value of -40 and that moving them writes the same dB value to the mixer.